Page view models each send their own ad-hoc message name for the same navigation or exit action. The main view model therefore keeps a long list of alias registrations mapping those names onto its real handlers. Each page should send the canonical message for the page it wants and for exit, so the alias table can go.

In this view model, showing history sends NavigatePage. The display path sends NavigatePage or DisplayRequest depending on _isHistoryRequest, and Exit sends ApplicationExit. These names only work because the main view model registers a set of aliases, for example DisplayRequest to GotoListResponsePage and NavigatePage to GotoHistoryResponsePage. ApplicationExit is one of a batch of exit names it loops over. I want that alias table gone and each page to send the message the main view model registers natively. Here that means ShowHistoryResponsePage, ShowListResponsePage and ExitCommand.

The sibling page view models switch to the same canonical names at the same time. Once the aliases are removed, any sender still using an old name reaches nobody. I still need to check for leftover senders before dropping the registrations, and the enum entries should probably stay until then. The _isHistoryRequest branching stays exactly as it is. A test should assert that a history request routes to the history response page, that other request kinds route to the list response page, and that exit reaches the Exit handler.